The distance-culling script for "dino" objects uses one-letter field names: `g` for the tracked array and `x` for the cursor. Along with similar terse names in other scripts, this makes the code hard to read and maintain. The fields should get descriptive names, and the script's behaviour must stay exactly the same: what it tracks, how it steps through objects, and the same activate/deactivate thresholds.

I want to rename the two cryptic fields in optimizeLOD: `g` becomes `objs` and `x` becomes `index`. This is part of a cleanup that renames the same kind of names in other scripts, for example `p` becoming `cam` in HealthIndicator and `d`/`md`/`max` becoming `dist`/`minDist`/`maxCount` in SpawnBot. Today, Awake fills the array with everything tagged "dino" and logs the count. Each Update while `on` is set, the script advances the cursor five times, wrapping to 0 at the array length. For each non-null entry it compares the object's distance from this transform against `dist`: an active object at or beyond `dist` is turned off, and an inactive one at or within it is turned on.

I'm keeping the change to names only. I'm not touching the quirks that the comments already note: the pre-increment means the first pass starts at index 1, and objects tagged later are never tracked. I also update the comment that refers to `x`. Both fields are private, so nothing outside this class can refer to them, and there are no other call sites to look at. Since nothing behavioural changes, a test only needs to confirm the same objects toggle in the same order as before.